When gaps in the incoming audio are filled with silence, the number of silent blocks is worked out as if the audio were always 8 kHz. For streams at other sample rates, the block duration comes out wrong. Too much or too little silence goes in, and audio drifts against the timestamps. Gap filling should use the stream's actual sample rate so that timing stays correct for any rate.

Right now, in both places where silence gets inserted, I compute a block's duration in milliseconds as audiopcmdatasize / 2 / 8. That assumes 16-bit samples at 8 samples per millisecond. The result, scaled by 10000 to ticks, gives tempspan (timestamp minus start minus audio already written) and tempinterval (the number of missing blocks). At any rate other than 8 kHz this duration is wrong. At 16 kHz the block is treated as twice as long as it really is, so too few blocks are inserted. I'll divide by firstaudiosamplerate / 1000 instead, since that value probably holds the rate detected for the stream. Using it keeps the existing expression shape, and no other state has to change. The comment also needs updating so it no longer hard-codes 8 samples per ms.

There are edge cases to note. Because of integer division, a rate under 1000 Hz would make the divisor zero, and so would a firstaudiosamplerate still at 0. Non-integer-kHz rates such as 44100 truncate to 44, which is slightly off. It is worth checking that firstaudiosamplerate is always set before these branches run. Both call sites must change together so the two paths agree. A test should feed a gap at 8 kHz and confirm the same block count as today, 30 ms for 480 bytes. It should then feed a 16 kHz stream with a known gap and check that tempinterval matches the real missing duration.